The simulation driver looks up the car's reset component by name every time it prints status. That happens every 500 steps and again after the reset. The lookup repeats, and it could pick up a different object than the one we actually reset. The status report should always use the one reset component the run works with, fetched once.

Right now Print resolves the car's reset component with GameObject.Find("car").GetComponent<reset>() on every call. It is called inside the step loop whenever i % 500 == 0, and once more after the reset. Main also does its own lookup just before calling button.Reset(). So there are several independent searches for an object that should be the same throughout. That is wasteful, and nothing ties the printed counters and car transforms to the object main actually resets.

I'll do the lookup once in Main, right after Layout.Build(), so the layout exists when Find runs. I'll keep that reference and pass it into Print as a second parameter. The later lookup in Main can then go, and Reset uses the same variable. I prefer passing it as a parameter over a static field because it keeps Print's inputs explicit. Everything else in Print stays as it is: reading Ccounter, Rcounter and the child transforms. If Find returns null, the failure now surfaces at startup instead of at the first print. A test should check that the output before and after the reset is unchanged.